In the iOS Game Center manager, the local variables that hold outgoing real-time match messages are named `levelNumberString`. They actually hold a player-name/score payload or a "player joined" notice, not a level number. The misleading name makes the networking code harder to follow. The variables should say what they hold, with no change in behaviour.

`SendDataToIOSPlayCenter` builds a string from `GetPlayerName()`, an underscore and `actualScore`. `SendIamConnectedData` builds "*pj_" plus `GetPlayerDisplayName()`. Both encode the string as UTF-8 and pass the bytes to `GameCenter_RTM.SendDataToAll` in RELIABLE mode. Both store the string in a local called `levelNumberString`, yet neither holds a level number. The name is probably left over from copy-paste and misleads anyone reading the send path.

I'll rename both locals to `message`. That is generic, but it fits: each value is simply the payload sent to all peers. A more specific name per method would work too, but one name keeps the two send paths alike. The rename is local only, so the string contents, encoding and send mode all stay exactly as they are, and no callers or receivers need touching. In the same pass I'll fix the `widthAnimation` typo in `PausedPopup.CloseRemotely`, renaming it to `withAnimation` in both the parameter and its doc comment. There is no behaviour to test. Compiling and checking that a sent message still reaches other players intact is enough.